An administrator can ask for a program to be removed from a PC, but the client tray never tells the user about it. The request just sits in the database. On startup, the tray should open a window listing any removal requests this PC has not yet read. The tray menu should also have an entry that opens the same window on demand. That way users see what they have been asked to remove and can act on it, and the administrator can see the result.

Right now the tray context's constructor builds a menu with entries for messages, PC use requests and exit. It then starts the socket server, and nothing else runs. Removal requests for this PC are never fetched from the database. I want one helper that fetches this PC's requests with a given query, using PCSoftware.GetPCSoftwareListByPcSwId with Globals.myComputer.Id, and opens SoftwareRemoveForm2 as a dialog. The menu entry uses the select-all query and always opens the window, even with an empty list. The startup path uses the not-read query and opens the window only when at least one request exists. A single boolean covers that difference, so I don't need two methods. Marking requests read or deleted, and the later registry check, probably belong to the form and the PCSoftwareDelete class, not here.

The startup call can't run inline in the constructor, because the message loop isn't pumping yet and a modal dialog there would block construction. Instead I post it to SynchronizationContext.Current so it runs once the loop starts. Database or connection errors must not crash the tray, so I catch them and write them through LogUtility. The test harness needs a Run call after startup so the posted work finishes first, and it needs pcsoftware_delete cleared. The test should pin these down: unread requests open the window, the kept row becomes read, a removed entry is marked deleted, and one still in the registry stays "N".